Several UI tests compare on-screen text against raw localization keys such as "setup_method", "autosave_warning" and "fl_flag_count". They only pass when lookups fall back to the key. Once real translations load, the tests break. They should check the localized strings instead.

Right now the FoundationTests check reads the header text of the ModalWindowPanel after starting an empty-map game and expects it to equal the literal "setup_method". That only holds if localization returns the key unchanged. With a real string table loaded, the header shows translated text and the assertion fails even though the UI is correct. The same assumption appears in SetupTests for "autosave_warning" and in FlagTests for "fl_flag_count", "fl_all_changes_saved" and "fl_workshop_item". I'll fix all of them together.

I could hardcode the English text, but that breaks whenever copy changes or another language is active. So I'll compute the expected value through LocalizationSystem.Localize with the same key. The tests then still confirm the right key reaches the right widget, whatever the table says. For formatted lines like the flag count, I'll build the expected string around the localized piece and keep the literal separators and number, so the format itself stays pinned. The error-count assertions stay as they are.